The RaycastPlayer script is hard to read and maintain because many of its local variables have meaningless names such as _TypeCastTmp0 through _TypeCastTmp19, RayFENBEBEX, HitFENBEBEX and TransforFENBEBEX. Several also pass through needless float or int temporaries. A Spanish comment in the shooting code even refers to the vector by one of these unclear names. Please give these locals clear names that say what each value is, in the Spanish style the script already uses, and keep them consistent with VidaKaiju. Gameplay must not change at all: aiming, crosshair clamping, gun orientation, finger placement and hit effects should behave exactly as before.

RaycastPlayer works, but the locals that carry its transform edits are hard to follow. In setup, the gun's localEulerAngles are set to 180 on y and then to 180 on x. Each step reads the whole euler vector, changes one component and writes it back. The finger's position gets the same treatment for swi and shb. The Update clamps on mira do the same thing with values such as Screen.width*0.115f. Every one of these goes through a pair of temporaries: one holds the scalar and one holds the Vector3. The scalar temporary adds nothing, and names like _TypeCastTmp9 do not tell a reader which object or axis is involved.

The shooting path has the same problem. The ray built from mira's screen position and its RaycastHit are called RayFENBEBEX and HitFENBEBEX. That name also leaks into the Spanish comment that explains the raycast. In the explosion handlers (the tooth handler, ExplotaCuernoDerecho, ExplotaCorazon and the others), the vector from colObj to arma is called TransforFENBEBEX in one place and _TypeCastTmp16 to _TypeCastTmp19 elsewhere. It is the same quantity every time, so it should have one name.

My plan is a rename with the scalar temporaries folded in, and nothing else. Each read-modify-write collapses into three lines on one named vector: angulosArma, posicionFinger, angulosDisparo and posicionMira. I will keep the gun and finger updates as two separate round trips. The second step re-reads the transform after the first write, as the current code does. Unity may normalise euler angles when they are written, so merging y and x into a single write could give a different result. I am not going to risk that in a readability change. The ray and hit become ray and hit, and the comment that names the vector is updated to match. The arma-minus-colObj vector becomes haciaArma in every handler. VidaKaiju does the same halfway computation with a variable called dt, so I will rename it to haciaArma as well to keep the two scripts consistent. I am choosing Spanish names because mira, arma, punto and elegido already set that convention.

A few details need care. posicionMira is declared in four sibling branches of the clamp if/else chain. Each declaration sits in its own block and none encloses another, so C# accepts the reuse. haciaArma lives in separate methods, so it cannot collide with anything. Assigning the integer literals 180 and 0 straight to float components converts them implicitly, the same as the old int temporaries did. I assume swi and shb are floats, since they went through a float temporary; that is worth a glance when I compile. The Debug.DrawLine call keeps its current arguments and position relative to the raycast; only the names change.

Other than VidaKaiju, nothing outside these two files should need to change. All the renamed symbols are locals, so no serialized field, message name or public signature is affected. SendMessage("Damage", ...) and the hit counters stay as they are.

For verification, the project should compile cleanly. A play-mode check should confirm that the gun's local euler angles and the finger's scale and position after setup are the same as before. The crosshair should still snap to 11.5% or 94.5% of width and 21.5% or 94.5% of height when it crosses the limits. A hit should still move target to the hit point plus the normal. Tooth explosion effects should still appear halfway between the struck part and the gun.